The DeviceObjectKind enum has default ordinal values starting at 0. These do not match the byte codes that DeviceObject.ObjectKind stores, where 0 means every kind and In through PowerSupply are 1 to 6. Casting between the two gives the wrong kind. The enum values should line up with the stored kinds.

Right now DeviceObjectKind is a plain int enum with members in alphabetical order, so Credential is 0, Display is 1, In is 2, and so on. DeviceObject.ObjectKind is a byte. Its kind numbers are meant to be ControllerInputDevice 1, ControllerOutputDevice 2, CredentialDataInput 3, Keyboard 4, Display 5 and PowerSupply 6, with 0 reserved to ask for every kind. Any cast between the enum and that byte gives a different kind, except PinPad, which is 4 in both. DeviceObject.ObjectKinds is currently just a static object property, so nothing pins the numbers down.

I'll define the numbers once, as byte constants on a shared base class, BaseDeviceObject.ObjectKinds. Then I'll give the enum an underlying byte type with each member assigned from those constants, rather than hand-writing literals that could drift. Since no member is 0, "all kinds" has no enum name, and callers that filter by 0 probably need a look. Because ObjectKind is already a byte, the cast stays cheap. Reordering the members doesn't matter now that the values are explicit. Existing uses that relied on the old ordinals, such as persisted ints or switch ordering, still need checking. A test should assert that each member equals its constant and that casting ObjectKind round-trips correctly.